The power notification tests cover only the suspend broadcast. Resume is never exercised, and nothing checks that a power broadcast leaves the user free of error dialogs. The suspend-only test also never stops the listener when an assertion fails. I want one test that drives a suspend followed by a resume. It should confirm that each event fires with its own code, that no dialog appears, and that the listener always shuts down.

The current test hooks only OnSuspend on PowerNotification, calls Start, and posts a Suspend broadcast (0x200000) through the message queue. It then waits up to 3000 ms and checks the code. Stop runs only on the success path, so a timeout leaves the listener thread alive and may disturb later tests that open the same queue. I'll post Suspend and then the On code, 0x10000, back to back. That also checks the listener keeps reading after the first message. Each handler writes into its own slot of a two-element array and sets its own ManualResetEvent. A single assertion on the array then pins both codes and guards against the resume handler getting the suspend code.

I'll watch for dialog captions with RunningForm.Watch before starting and assert that none appear. That catches an error box popping up while a broadcast is handled. The waits and assertions go inside try, with Stop in finally. It is probably worth checking that Stop is safe to call while the thread is still blocked waiting on the queue.